The built-in "Viewer" permission set, whose description says it "allows viewing of content", currently grants the same broad list as Contributor. That includes editing and deleting documents, managing permissions, settings and circle members, adding devices, and creating or deleting topics. Viewers should be limited to read-only access: viewing, printing and save-as for documents, viewing document comments, and viewing messages.

In the Viewer case, the switch sets the ID, name and description, then calls `PermissionsSetList.AddRange` with a sixteen-entry array. The comment admits it is the same list as Contributor. So anyone assigned Viewer gets edit and delete rights on documents, comment and message creation, `SecPerm_Manage_Permissions`, `SecPerm_ManageSettings`, and topic and device management. That contradicts "Allows viewing of content." It is probably a copy-paste of the Contributor block that never got trimmed.

I'll keep the ID, name and description as they are, since existing assignments probably refer to the ID. I'll cut the array down to the read-only entries: `SecPerm_ViewDocument`, `SecPerm_DocumentSaveAs`, `SecPerm_PrintDocument`, `SecPerm_ViewDocumentComments` and `SecPerm_MessagingView`. Save-as and print stay because they only consume content. I'll replace the misleading comment and tidy the odd indentation at the end of the array.

Users who already hold Viewer lose rights they had. Whether stored permission sets are rebuilt from this definition or persisted still needs a look. A test should check that Viewer's list contains exactly those five permissions and that Contributor's list is unchanged.